HexCodec.Encode returns a type called zwvtxlci. The name is unclear, and callers cannot tell that the result is the mail library's byte-string type. The public signature should state that type by its real, readable name, so code using the hex encoder is easier to read and maintain.

HexCodec.Encode builds a codec for the requested letter case. It calls EncodeBytes over the given range and casts the result to zwvtxlci, which is also its declared return type. EncodeToString only calls ToString on that result. The type name tells a reader nothing. It is probably an alias or a leftover name for the library's byte-string type. I want both the signature and the cast to name IxneVexMail.ByteString directly.

I could add a using alias at the top of the file, but that would only keep the unclear name around. A fully qualified name says exactly what comes back. Other files probably use zwvtxlci too, and they need the same rename so the build stays consistent. I should also check that EncodeBytes really returns something castable to ByteString. A test should check that Encode and EncodeToString give the same hex output as before, in both lower and upper case, including for a range that does not start at index 0.